When the session id cannot be decrypted, the session-id verification profile still goes on to send a request to the device, and the caller never learns what went wrong. A failed decryption should end the profile with a clear failure reported to the requestor.

Today the decryption routine in the commands code catches its own exception, prints the message and stack trace, and returns whatever `decrypted` holds. `AuthenticateSessionIdProfile` therefore builds an `AuthenticateSessionId` packet from a bad result and sends it through `mConnectedDevice.SendPackets`. The only failure path is the later check for an error or an empty response, and that hides the real cause. I will make the decryption routine rethrow after logging, so a session id that fails its authentication tag surfaces as an exception.

I will not check for a sentinel value after the call. Instead I wrap the packet construction in a try/catch. On an exception, it calls `mRequestor.onFailure` with `PROFILE_VERIFY_SESSIONID_REQ` and an `Error` whose `Data` is the exception, then returns before anything is sent. Other callers of the decryption routine probably now see this exception too, and they still need a look. A test should check three things for a session id that fails decryption: nothing is sent, `onFailure` fires exactly once with that profile id, and the original exception is attached.